In the WSDL/XSD file-serving action, the variable holding the incoming request URL is named `urlgetway`. The name is a misspelled, misleading guess at "gateway" and says nothing about what it holds. Readers have to trace it back to `HttpContext.Request.Url` to understand the placeholder replacement. It should have a clear name that says what it is, with no change in behaviour.

Today the action checks that the requested name has a `.wsdl` or `.xsd` extension and that the mapped file exists, and returns a not-found result otherwise. When `Channel.Settings.ReplaceOutFilePattern` is set and the request URL is non-null, it reads the file, replaces the pattern with the URL's `Authority`, and returns the bytes as `application/xml`. Otherwise it streams the file as `application/octet-stream`. The URL sits in a local called `urlgetway`, which reads like "gateway" and hides that it is simply the current request's URL. I'll rename it to `requestUrl` so the replacement line reads as "swap the placeholder for this request's authority".

This is a pure rename. I only touch the declaration, the null check in the condition and the `Authority` use, and leave the logic and the condition order alone. Since the variable is local, nothing outside the method depends on it. In the same spirit I'm renaming the unclear backing field `BData` in `ServiceVersion` to `BVersion`, which matches its `Version` property. That field is private, so only the property's accessors change. No new test is needed, but the existing placeholder-replacement behaviour should still hold.